When the throttle slider auto-resets and the step size is bigger than the distance left to zero, the value jumps past zero to the other side. With a large enough step it can swing back and forth and never settle. The reset should approach zero from one side and stop there.

When ResetValue is true, the per-frame code moves the Slider's value toward zero by speed. It only snaps to exactly zero and clears ResetValue once the value is within ±0.02. Nothing stops a single step from crossing zero. For example, a value of 0.05 with a larger speed lands on the negative side. If that lands below -0.02, the next frame adds speed, and it can overshoot again. Whenever speed exceeds the 0.04-wide snap band, the value may oscillate and the reset may never finish.

I'll clamp each step at zero: Mathf.Max with 0 on the positive branch and Mathf.Min with 0 on the negative one. After an overshooting step the value sits at zero, so the next frame takes the else branch, which sets zero and clears ResetValue. I could instead widen the snap threshold to speed, but that changes when snapping happens for small speeds. Clamping keeps the ±0.02 band and the existing branches as they are. A test should start the value above and below the band with a speed larger than the value. It should assert the sign never flips, and that the value ends at exactly zero with ResetValue false.